When a Havoc popup is hidden or stacked while its show animation is still running, the panel ends up in the wrong place. Its starting position is never restored, and the show's finishing step is skipped. Interrupting a show part-way should still leave the popup positioned and finalized correctly.

Right now `hide()` and `stack()` in HavocPopupTransition begin with `iTween.Stop(this.gameObject)`, then call `DoAnimationHide` with -768 or 768. If a show tween is still moving, stopping it means its completion never fires, so `ShowComplete` is never called. The hide then starts from a part-way position. I gather that `ShowComplete` is where the anchor puts the panel back, so skipping it leaves the panel offset. The next show or hide then works from a bad baseline.

My fix is to call `ShowComplete()` right after stopping the tween and before starting the hide move, in both `hide()` and `stack()`. I'll also update the comment to explain why. The other option would be to let the show finish before hiding. That delays the hide and needs extra state, whereas running the completion step directly is simple.

Some things I still need to look at. If `ShowComplete` is not idempotent, it now runs a second time when a show has already finished normally. I should check what it does beyond re-anchoring, for example firing events or callbacks. A test should interrupt a show mid-tween, call hide and stack, and confirm the panel ends at the expected offset and is deactivated afterwards.